After each refilter in the annual consultation forms, the grid is unbound and rebound, and emptiness is judged from the view rather than the grid, to work around Mono. The forms should rebind directly and let the grid's own current row decide whether a first row is selected.

Right now Procesa_grid runs Ejecuta_Filtro, sets grdCdx.DataSource to Nothing, then assigns davCdx again. It selects row 0 and calls Asigna_campos only when davCdx.Count > 0. Both steps exist only because Mono's grid reported row 0 when empty and stopped following a view reassigned while empty. The extra unbind probably resets grid state and fires binding events for nothing on every refilter. I want the plain sequence: assign davCdx, then use grdCdx.CurrentRowIndex <> -1 as the sign that rows remain.

I could keep counting the view, but then the check would not follow the grid's own selection, and the sibling form frmAud_ConsultarAnualIns counts the view in the same place too. That form needs the same edit, and the comments that mention Mono go in both. This relies on the grid reporting -1 when empty. A test should check three cases: a filter that matches nothing leaves no row selected and does not publish fields, a filter with matches selects row 0 and publishes its fields, and going from empty back to non-empty still tracks the view.